When an exception is caught in this form's routine, the error dialog shows and the form is disposed, but the routine keeps going. After the first failure it even goes on to the gross-months calculation on a disposed form, and callers are not told that an error happened. Execution should stop after the first failure, and both failures should be reported to callers.

Both catch blocks build a TalviRel.draveLia from the exception message, show it with ShowDialog, then call this.Dispose(), and that is all. In the first catch, execution then falls through into the code that declares dbgross_months and computes from there, on a form that is already disposed. That probably throws again or works with half-set state. Neither catch sets mblnErrFlag, so whatever checks that flag sees success.

In the first catch I set mblnErrFlag = true and then return right away. That stops the later calculation, and the guard is local, so I don't need a wider try or any restructuring. The second catch looks like the end of the routine, so setting the flag there is enough. I'm keeping ShowDialog and Dispose in both catches as they are. I still need to check that callers read mblnErrFlag after the call and don't touch the disposed form. A test should force each catch and check that the flag is set, and that the first failure skips the gross-months work.